A signing time stamp cannot be read as a .NET date, and the engine's SYSTEMTIME cannot be copied into it. Callers need the time as a DateTime, with DateTime.MinValue meaning no time is available, so signature timing shows up in the managed API.

CTimeStamp holds an unmanaged _SYSTEMTIME pointer, m_stTime, and a flag, m_bIsAvailable. There is a setter that raises the flag and a method that clears it. No constructor allocates m_stTime, though the release path probably frees it, so I need to check UnmanagedRelease. There is also no way to read the time back. I will allocate the 16-byte SYSTEMTIME in the constructor with Module1.@new, so it matches what the release frees. A setter will then copy the engine's structure into it by value. I copy rather than keep the engine's pointer because the engine owns that memory and may free or reuse it before the stamp is read.

For reading, SystemTimeToVariantTime followed by DateTime.FromOADate is the simplest conversion, and it uses interop the module already has. When m_bIsAvailable is false, I return DateTime.MinValue and leave the buffer unread, since it may hold garbage. Tests should check three things: a fresh stamp returns MinValue, a stamp set from a known SYSTEMTIME returns that date and time, and clearing the stamp brings back MinValue.